Every dialog in the plug-in (registration, connection, customer query, about box, address-import notice) repeats the same block of window settings: caption, client size, fixed border, centred start, no maximize or minimize box, accept and cancel buttons. Copies can drift apart and new dialogs must copy it again. The dialogs should share one definition of this look and behave exactly as they do now.

At present FormRegister derives straight from Form and, in its constructor, sets Text to "Registrierung " plus Cmds.AppName, ClientSize to 400 by 115, FixedDialog border, CenterScreen start, both boxes off, and buttonOK and buttonCancel as AcceptButton and CancelButton. FormConnection and FormQueryCustomers repeat this block with their own captions and sizes. FormAbout and FormAdressImportInfo build the same thing plus a label and a lone OK button. So the fix is a base class, FormDialog, sitting between Form and these dialogs, with a protected SetupDialog taking caption, width, height and the two buttons. I also add SetupMessage for the two label-plus-OK forms. I prefer this to a static helper because the settings are form properties and a base class gives any later dialog the same defaults.

FormRegister changes only its base class and calls SetupDialog with the same values. buttonOK_Click stays wired as before. In SetupMessage the cancel button is null, which matches the message dialogs, since they never set CancelButton. A test should check that each dialog keeps its caption, size, border, start position and accept/cancel buttons.